The button strip decides whether to rebind its existing buttons or rebuild them by checking that the shown labels match the buttons. That check finds each entry's position by searching for it, not by reading it in order. Rebinding should happen only when the labels match position by position.

Today the rebind check looks up each entry with shown.IndexOf(p) and compares that button's MyText with p.Key. IndexOf relies on KeyValuePair equality, so it returns the first equal pair, not the entry's own position. If the same label and the same NotifyValue appear twice, the later button is never compared, and the strip could wrongly rebind under a mismatched label. The lookup is also quadratic and uses boxed struct equality for no reason. What I actually mean is that the button texts equal the shown keys in order. Comparing _buttons.Select(b => b.MyText) with shown.Select(p => p.Key) through SequenceEqual says exactly that. It also covers the length difference, so the separate Count test goes away, and it needs System.Linq. The rebind loop stays as it is.

A test should run two layout passes with identical outputs and confirm the same buttons are kept with one PropertyChanged handler per value. It should also check that a reordered or changed set rebuilds the buttons.